When a link button is deleted from the page, two separate code paths carry the same cleanup. Each disposes the button's background picture, its own font (but not the shared default font) and the button itself. The two copies can drift apart when one is fixed and the other is not. The cleanup should live in one place, with identical behaviour on both delete paths.

Two methods each find a LinkButton, and when `delete` is set they remove it from `this.Controls` and then run the same three steps inline. First they dispose `BackgroundImage` if it is not null. Next they dispose the font, but only when `Font != Control.DefaultFont`, because a button that was never sized still holds the shared default font and disposing it would break every other control using it. Last they call `Dispose` on the button. Each copy carries the same explanatory comment. Nothing is wrong today. The duplication is the risk: the default-font guard is easy to leave out if one copy is edited alone.

I'll move the three steps into one private static method that takes the LinkButton and moves the comment onto it as its summary. Both delete branches then call it right after `Controls.Remove`. I keep the removal at the call sites because it depends on the instance, while the cleanup does not. The order stays the same, so the image and font are disposed before the button. A test should delete a button with an image and its own font, then delete an unsized button, and check that `Control.DefaultFont` is still usable afterwards.